The constructor palette offers only one driven part, the wheel, which turns with the forward and back controls. Players also want a hinge that swings with the left and right controls and a fan that spins with the up and down controls. Both should sit in the "moved" category beside the piston, have names in English, Russian and Chinese, and behave in play like the wheel does.

Today the scene builder has a `wheel()` helper. It makes a block named "wheel" in category 1 with id 1, adds a `conf_joint_rull` with `is_wheel = true` and axis `Vector3.forward`, and attaches an "owheel" child tagged "wheel". The hinge and fan need the same structure and differ only in which controls drive them, so I will turn the helper into `motor(name, id, is_wheel, is_fun)`. It keeps the wheel in category 1 and puts the other two in category 2 with the piston, using ids 5 and 6 after the funnel. The wheel's call becomes `motor("wheel", 1, true, false)`, so the wheel stays as it is. I am assuming `conf_joint_rull` already reads `is_fun` and falls back to the turn controls when neither flag is set. That still needs checking. I also have to add the two names to the palette table, in order after Funnel.

The tests will need a `place` helper that takes a block name, because "moved" now holds three buttons. A play test should place a wheel, a piston, a fan and a hinge (the hinge on the piston's shaft), then start the game. It should check that each control pair turns only its own motor, and that ReloadLevel brings the machine back. Selecting a moved part in config mode probably has to use the collider's parent so that motors resolve to the part itself.